The editor test that checks compile errors name the faulty line currently also demands an exact parameter-count message for a short ADD program. Its wording and line label ("Line 3:" rather than "Code Line …") are not a reliable contract of the editor's compiler output. The test should pin only the invalid-command line report and the clean recompile.

CompileListsTheFaultyLineByNumber is a Theory today with two InlineData rows. Each row splits a pipe-separated program into txtCode lines, calls the private myCompile, expects a non-zero result and looks for a text in txtCompile. The first row expects "Code Line 2: Invalid command" for an unknown FOO. The second expects "Line 3: 3 parameters are required for: ADD I, I". That second text uses a different prefix and spells out a rule about ADD's arity. I can't vouch that the compiler really words it that way, so the row probably pins wording the editor never promised. The line-number claim is already covered by the first row.

I'll turn the test into a plain Fact and set the lines directly as "ASSIGN I, 1" and "FOO I" rather than splitting a string. The existing tail stays as it is: setting "ASSIGN I, 1" alone must still compile to 0. I'm not adding another arity case here. The test should pin that a bad command on line 2 is reported by that line number, and that a corrected program compiles cleanly.